Subclasses of the FSM base class must pass every callback when they register a state or transition, even when most of them have nothing to do. They end up writing `null` over and over. Enter, update, exit and transition callbacks should be optional so that state setup reads cleanly.

Right now `AddState` in `FSM` takes `sStateName` plus three `FSMStateEvent` delegates for enter, update and exit, and none of them is optional. `AddTransition` likewise requires an `FSMTransitionEvent`. Many states only care about one hook, and many transitions have no callback at all, so call sites probably fill the gaps with explicit nulls. The simplest fix is to default each delegate parameter to null. Adding overloads for each combination would multiply signatures for no gain. Because the state event parameters all share one delegate type, an overload set would also be ambiguous. Named arguments then let a caller set only `oOnExit`, for example.

Existing calls still compile, since every required argument stays in the same position. I need to confirm that the FSM already tolerates null delegates when it enters, updates, exits or transitions. If it doesn't, the defaults would cause crashes. `GameComponentFSM` has the same API, so it gets the same defaults. A test should register a state with only a name and a transition with no callback, then drive the machine through the transition without error.